The configuration controller in the BravoRia plugin does not behave like the other device controllers in BGATE command mode. It never registers its device when opened and never unregisters it when closed. It also never closes its connection on close, and it crashes if closed without an open connection. Configuration should open and close cleanly in BGATE mode, with the same device bookkeeping as the MSR, RFID and Dallas key controllers.

Right now closeService only detaches onDataReadEvent from _MPosConnection and then sets IsOpen to false. If the service was never opened, or the open failed, _MPosConnection is probably null and this throws. The connection is also never closed, so it stays alive after the service shuts down. openService returns Success without adding the device to MPosConnectionBuilderImplementation, and the data handler checks the mode against cmBGateRaw. The sibling controllers now all compare against MPOS_COMMAND_MODE_BGATE, and BGATE devices are tracked through AddDevice and RemoveDevice. I'm aligning this controller with that pattern rather than inventing a separate scheme. The builder probably relies on the device list to route BGATE traffic, so configuration needs to take part in it.

On success in BGATE mode, openService should call AddDevice(DeviceID). closeService should guard on a null connection. When a connection exists, it should remove the device in BGATE mode, detach the read handler, await closeAsync(closeTimeout) and clear the reference, and IsOpen still ends up false either way. I'm also dropping the itNone default on InterfaceType, as the other controllers do. Tests should cover three things. Closing without a prior open must not throw. A BGATE open and then close must add and remove exactly that DeviceID. After close, _MPosConnection must be null, and data in BGATE mode must reach the handler.